In the generated page-building method, the local holding the control cast to IParserAccessor is named plainly `tmp`. That breaks the surrounding convention of reserved-style `@__` names and could clash with a user-declared member or local of that name. The local should follow the same naming style as the rest.

The method registers the "cphConteudoPrincipal" content template through AddContentTemplate. It then casts @__ctrl to System.Web.UI.IParserAccessor, stores it in a local named tmp, and calls AddParsedSubObject with a LiteralControl holding "\r\n". Every other generated name the builder uses is prefixed @__, such as @__ctrl and @__BuildControlContent1. That prefix keeps these names apart from anything the page author writes. A bare tmp is the odd one out and is an easy name for a page member to reuse, which makes the code confusing and could cause a name conflict.

I am renaming the local to @__parser. That matches the existing prefix style and says what the value is. Both the declaration and the single AddParsedSubObject call have to change together. The cast, the literal and the order of calls stay as they are, so rendering does not change. A useful check is that the page still compiles and renders the same, with the content placeholder filled and the trailing newline literal still added.